GameManager has a few small readability problems. Some locals are set to a placeholder and then overwritten straight away. The profile callback names its one PB_Profile argument "profiles", which suggests a collection. The random roll in the material spawn picker is called "type", which reads like a material type rather than a number from 0 to 1. Please tidy these spots so the code says what it means, with no change to behaviour. That way people maintaining the login, cloud-save and spawn code aren't misled.

Several spots in GameManager read worse than they behave. In the push-token block after GoOnline, token is set to string.Empty and then immediately reassigned from PushNotificationManager.GetGcmRegistrationId(). GetDeviceID follows the same pattern: output starts as "no_device_id" and is overwritten right away by DeviceUtilityManager.GetDeviceAndroidId(). Those starting values never reach any later code. In GetDeviceID this is misleading, because the comment just below talks about the "no_device_id" sentinel. A reader could easily assume the initializer is what supplies that fallback, when the later handling is what does it.

The fix for both is to declare each variable straight from its call. That gives every read the same value as before, because the placeholder was dead in both places. I'm keeping the IsNullOrEmpty check on token and the empty-id handling in GetDeviceID exactly as they are. That handling is the real fallback, and I'm not touching its logic. I looked at moving the sentinel into a null-coalescing expression at the declaration, but that would change which values count as empty, so I'm not doing it.

OnSuccess_GetProfileDetails takes a single PB_Profile, yet the parameter is called profiles. I'm renaming it to profile everywhere inside the method: the assignment to currentlyLoadedProfile, the extras "save_data" lookup, the mode == "fb" and fbId check before SaveData.SetOwner, and the district parse. The parameter name isn't part of the signature as far as delegate binding goes, so whatever registers this as a success callback probably doesn't care. Named arguments would be the one exception, and a quick search should confirm none are used. The main risk is missing one use and breaking the compile, so I'll rename through the IDE instead of by hand.

In the spawn picker, the float from UnityEngine.Random.Range(0f, 1f) is called type, right next to Craft.MaterialType. I'm renaming it to roll. The comparisons stay exactly the same: roll < common picks Bread, Metal and Wood, and roll >= common && roll < uncommon picks Net, Solenoid and Coal. The comment about cumulative thresholds describes the thresholds the value is compared against, so the new name fits it. The redundant roll >= common inside the else-if is tempting to remove, but I'm leaving it, because this pass is about names and dead assignments only.

There's nothing new to test, since behaviour shouldn't change. If the spawn selection or GetDeviceID are covered anywhere, those tests should pass unchanged. Beyond that, a compile plus one login run that reaches the profile callback is the check I care about, with the fb owner and district still being set.